The elevator misbehaves when it is ridden twice in quick succession. If the return ride starts soon after the first ride ends, it can be cut short, and the elevator ends up marked as down and off when it is actually up. Also, any object leaving the elevator's trigger unparents the train and the car, not only the player. Each ride should last its full time and finish with the correct state, and leaving the trigger should only count when the player leaves.

While the elevator moves, Update starts SetDown (or SetUp) every frame. Each of these coroutines waits 18 s and then sets isOn to false and sets isUp. The first coroutine ends the trip on time. The ones started in later frames keep expiring for up to 18 s afterwards, and each of them overwrites isOn and isUp again. So if the player starts the ride back during that window, these leftover coroutines stop the new ride partway and set isUp to the wrong direction. I will add a shared timing flag that SetUp and SetDown both check along with isOn. The first call of a trip sets the flag and waits the 18 s. Every later call that trip returns at once. The flag is cleared when the trip finishes, so the next ride can start its own timer. I could restructure Update so the coroutine starts only once per trip, or call StopAllCoroutines. But StopAllCoroutines would also kill the OnTriggerExit coroutine, and a flag is the smallest fix. The comment describing this also needs updating.

OnTriggerExit currently takes no argument, so any collider leaving the trigger unparents the train and the car. It should take the Collider and return early unless the collider's tag is "Player". The test then has to pass train.collider when it sends OnTriggerExit. The test should start the return ride about 2 s after the first one ends, then check that isUp is true and isOn is false once that ride has had time to finish.